The insert block that saves a new reminder into the Remind table builds its seven OleDb parameters in variables named param1 through param7. Because OleDb binds the "?" markers by position, the only link between a variable and its column is its position in the list, and the numbered names tell a reader nothing about which column each one fills. Anyone checking the ordering against the column list has to count. I want each parameter variable named after the Remind column it feeds, so the order is easy to check. Behaviour must stay exactly the same.

Today the else branch creates an OleDbCommand called Commak and seven OleDbParameter objects, param1 through param7. The command text is a positional INSERT into Remind with the columns DID, RemNam, RemDat, RemDays, RemType, RemNotes and Remresolved, followed by seven "?" markers. Each parameter gets a ParameterName, DbType.String and a value, in this order: did, TBAlertLbl.Text, TBDtePicker.Text, the lead-time value, typ, TBNotes.Text and "N". Each one is then added to Commak.Parameters. The existing comment already warns that OleDb ignores ParameterName when binding and uses only position.

The need is readability. The only thing that guarantees a value lands in the right column is the order of the Add calls. With numbered names a reviewer has to count to confirm, for example, that param5 is RemType. If each variable carries its column's name, a misordering shows up when you read the code. I'll use a Par prefix followed by the column-ish name: ParRemDID, ParRemNam, ParRemDat, ParRemDay, ParRemType, ParRemNotes and ParRemresolved. The casing of ParRemresolved follows the Remresolved column so the two match. ParRemDay is shorter than the RemDays column name, which is a small inconsistency but still plain enough.

I considered other approaches the code invites. The parameter blocks could go into a helper, or they could use Parameters.AddWithValue. The RemDays branch could also be simplified, since the unchecked case and the blank-text case both store "0". All of that changes structure rather than just naming, and the ask is to keep behaviour identical. The RemDays logic also carries a comment tying "0" to how TBDays_TextChanged treats the lead time as off, and I'd rather not touch that in the same step. So this is a pure rename. Every ParameterName string, DbType and value expression stays as it is, and so does the order in which parameters are added.

The rename has to cover every use, including all three branches of the RemDays logic. That is CBDays checked with non-empty trimmed TBDays.Text, checked but blank, and unchecked. Each branch adds ParRemDay exactly once. Missing one occurrence would not compile, which is a useful safety net. The compiler won't catch swapping two variables' contents, though, so I'll confirm each renamed variable keeps its original value expression: did stays on the DID parameter, typ on RemType, and "N" on Remresolved.

Nothing else should need to change. These are locals inside this method. The connection handling after the parameters, which opens the connection only around the single command, is untouched. Other methods that build commands against Remind might also use numbered parameter names. Their consistency is worth a look later, but they are not part of this change.

A test should pin down that inserting a reminder still writes the same row as before. The values to check are the DID, the alert label text, the date-picker text, RemDays as the typed value when CBDays is checked with text, "0" when CBDays is checked with blank text, "0" when it is unchecked, then the type, the notes, and Remresolved as "N". Checking the Parameters collection order on Commak would catch any accidental reordering more directly than reading the database back.